When no config file path is supplied and the default config path is set but the file is missing, the loader still treats the default as valid and reports it as fine. Separately, if writing the config file fails, the file handle can stay open. Both should be handled cleanly.

Right now, when configFilePathLocation isn't used, the branch picks defaultConfigPath whenever it is non-blank and sets configFileStatus to ConfigFileStatus.fileOK, without checking that the file exists. A missing default file is therefore reported as OK and only fails later, further from the cause. I'll add a File.Exists check to that condition, so a missing default falls through to whatever later branch handles it. I won't add a separate status value for this, because the existing fallthrough already covers the no-file case. Whether that fallthrough sets a sensible status still needs a look. A test should use a non-blank default path to a nonexistent file and assert that the status isn't fileOK.

In the save path, the XmlWriter is created and only closed at the end of the try block. If WriteTo throws an XmlException or an IO error, Close never runs and the file stays locked. I'll wrap the writer in a using block so it is disposed on every path. The explicit Flush and Close can stay, since they are harmless inside the block. The Unicode encoding setting doesn't change.